The ticket controllers compare SolverAssignMode against the bare numbers 1 and 2. That makes the checks hard to read, and they can drift apart between controllers. The comparisons should name the mode they mean: no specific solver person, or assign a specific person. Validation and clearing behaviour must stay exactly the same.

In the ticket validation, SolverAssignMode is compared with integer literals. When it is 2, a missing SolverPersonId adds a ChoosePerson error. When it is 1, the posted SolverPersonId is set to null, so only the group gets assigned. The comment above that block explains what 1 and 2 mean, but the checks themselves don't. The same literals show up in at least two other SD controllers. One sets mode 1 when returning to the main solver. The other requires NewSolverId when the mode is 2 and Solver is "newSolver".

I'll compare against named values of a SolverAssignMode enum, with NoSolver = 1 and Assign = 2. The view model property stays an int, so each comparison casts the enum member to int. Changing the property's type would also touch model binding and the views, which is more risk than this cleanup needs. The numeric values must stay 1 and 2 so that posted form data keeps its meaning. A test should confirm two things: mode 2 with no person still raises the SolverPersonId error, and mode 1 still clears a posted person. I should also search the views and scripts for any remaining hard-coded 1 or 2.